Saving the current settings as a new user tab from either save path should respect the limit on user-defined settings. Today, after a save pushes the count of non-preset tabs to 64, adding settings stays enabled, so users can keep adding past the limit.

Both save paths do the same work: they build a name with PutFileName, call AddTabItem(save_param, false, true), and then move on. The first path then restores the setting through RetunSetting. The second resets the current tab to its default name. Neither path re-evaluates CanAddSettings afterwards, so the UI keeps offering to add settings even when the user-defined tabs are full. Users are counted as SettingTab.Items.Count minus s_DlgParam.presetParamAry.num, and the cap is 64.

Right after each AddTabItem call, I'll set CanAddSettings to false when that count is at least 64. I'll only disable it here and never re-enable it. Turning it back on after a delete is probably handled elsewhere, which still needs a look. A test should save up to exactly 64 user tabs through each path and check that CanAddSettings becomes false there, and that it stays true at 63.